The voucher type enum uses several names for the same voucher kinds (DD, DDVoucher, trndd; ePayOrder, trnpayorder; and others), which makes code confusing. Code is moving to single canonical names. The authorisation-signature check in uDailyTransactions still refers to the old demand draft name and needs to match.

In IsValidAutho1_2, the check for BCPO or demand draft vouchers compares mvarVoucherType against EnumClass.VoucherTypesEnum.DD. Only then does it look at mvarCrDr against CORRECTIONCR and validate RemitDetails.AuthoriseSign1 through bUsers.GetRecord. Other code is being moved onto VoucherTypesEnum.DemandDraft: elsewhere in uDailyTransactions, DDVoucher is being replaced, and in bDailyTransactions, trndd is. If DD is later dropped as an alias, this line stops compiling. If DD keeps a separate value, the signature check would quietly stop applying to demand drafts.

So I swap DD for DemandDraft here and leave the BCPO comparison and the rest of the condition as they are. I still need to check that DD, DDVoucher and trndd really meant the same underlying value. If they differed, this rename would change which vouchers get the signature check. A test should run IsValidAutho1_2 on a demand draft voucher with an invalid AuthoriseSign1 and confirm it still sets IsValidAutho1_2 to False.